The relocation-unit (动迁单位) add/modify dialog can't be implemented against the typed dataset for the Biz_BaniOrga table as it stands. There is no typed way to create a new row and add it to the table, and a row only exposes nOrgaId and sOrgaName. The void flag, qualification level, address, representative and phone number have to be read and written through the typed row so the dialog can load and save a unit's full record.

Today the Biz_BaniOrga table class exposes only column accessors such as nLevelColumn, nOrgaIdColumn and sOrgaNameColumn. The Biz_BaniOrgaRow class exposes only nOrgaId and sOrgaName, each built on the Get<T> helper from BizDataRow. The new FrmAddOrModifyBaniOrga form holds a Biz_BaniOrgaRow and needs more than that. It loads a unit's fields into the form and, on save, creates a row, fills every column, and adds it. I could index the row by column name inside the form, but the other typed tables avoid that. Biz_ConstructOrgaPerson is getting the same New/Add methods and typed properties, so I'm following that pattern here.

I'll add NewBiz_BaniOrgaRow, which casts NewRow, and AddBiz_BaniOrgaRow, which calls Rows.Add, to the table class. On the row I'll add bVoid and nLevel as decimal, and sAddress, sRepresentative and sTel as string. These types should match the database schema, and I still need to check that. The Get<T> helper probably throws on NULL, the same way the remove-orga form guards its reads with try/catch, so the BaniOrga form's loader needs the same care for optional fields. A test should round-trip a new row through these properties and check the row lands in Rows.